The player's high score and total playing time are not written to the save data. After the game restarts, both come back empty, so the best score and the time played are lost. Both values should be saved along with everything else and restored when the save is loaded. Older saves that lack these values must still load.

The serializer writes a colon-separated string. The loader reads it field by field, and each field past the original set sits behind a length check such as fields.Length > 21 for IsNoAds. HighScore and the playing time are never added to that string, so they reset on every launch. I'll follow the same append-only pattern. HighScore goes in slot 22, read with Convert.ToInt64. Playing time goes in slot 23, stored as TotalPlayingTime.Ticks and rebuilt into mPlayingTime with TimeSpan.FromTicks. Guarding both reads by length means older saves keep their default values and still load. I'm storing ticks rather than a formatted TimeSpan because TimeSpan's text form contains colons, which would break the field split.

TotalPlayingTime is probably mPlayingTime plus the time elapsed since the save loaded. For that, mLoadedTime has to be set in the constructor to DateTime.Now, or the first session adds a bogus duration. That getter still needs a look. A test should round-trip the data and also load an old 22-field string.